Across the warehouse app there are many casts that do nothing: values cast to a type they already have, or to a type whose members are already reachable without the cast. In the SOP split-tote code they make the package-number and container-type assignments harder to read, and they suggest a type check that isn't needed. Remove them without changing behaviour.

In the split-tote handling, each single item (SOPOrderReturnID > 0) gets its PackageNumber from the matching entry in sopOrdersInWhichTotes, via BoxNumbersFormatted, and its ShippingContainerType set. For grouped items, each entry in ChildPickListItems is handled the same way. Every assignment goes through ((BinItemSelection)item) or ((BinItemSelection)childItem). The static types of item and of the child list elements probably already expose PackageNumber and ShippingContainerType. If so, the cast is either an identity cast or an upcast, which never fails at runtime, so it is noise. The same pattern shows up elsewhere: (long) on a value that is already long, (decimal)0, (DateTime?)null in a conditional, and Barcode as Barcode. I'm removing these together rather than adding comments to justify them.

The one thing that could make this more than cosmetic is member hiding. If a derived type redeclares PackageNumber or ShippingContainerType with new, the uncast assignment would set a different property, so I still need to check those declarations. Apart from that, the lookup, the FirstOrDefault fallback to null when no tote matches, and the single/child branching stay the same. A test should confirm that after a split, both single items and every child item carry the expected box numbers and container type.